The balance refresh in the MELTEDOR view model still sends its result under MessageType.PlayerBalancesUpdated. The app is moving onto the shared PLEE services, where listeners expect the BalanceUpdated message. Subscribers should receive refreshed balances, and the file should compile without imports it no longer uses.

Right now the refresh gets a mobile player service from SimpleIoc through IApiServiceFactory, awaits GetBalance, and passes the response to Messaging.Send under MessageType.PlayerBalancesUpdated. Any exception goes to the catch block. The file also imports PLEE.Model.Core, PLEE.Model.Features and PLEE.ServiceModel.Mobile. Other MELTEDOR view models are being moved off the MELNOVIK namespaces onto PLEE, so this one should follow the same messaging names and imports.

I'll send the balance under MessageType.BalanceUpdated and keep the sender and payload as they are. I'm assuming the receivers listen for that message type. I still need to check that BalanceUpdated exists in the shared enum and that every subscriber registered for PlayerBalancesUpdated gets moved too, or the message will go unheard. I'll also remove the three imports this file no longer needs, then confirm nothing left in it uses those namespaces. A test should show that a successful GetBalance sends exactly one BalanceUpdated message carrying the response, and that a failure still lands in the existing catch.